The Help and Credits pages opened from the options are dead ends. They show their text, but they have no Back button, and the back key does not return to the options. A player who opens help has no clear way back. Both pages should get a labelled Back button, and both that button and the back key should hide the page and show the options again.

Right now the scene builder creates DialogHelp and DialogCredits as plain TDialog instances with only a "Text" label. Nothing handles a button press or the ESC/back key on them, so there is nothing to take the player back to DialogOptions. Since the two pages are identical apart from their text key, I'll build them in one loop over "Help" and "Credits". Each page becomes a small TDialog subclass with a "BtnBack" component labelled ID_BACK. In that subclass, a BtnBack press calls EvKeyESCPressed, which sets Visible to false and asks the DialogManager singleton to show "DialogOptions". Routing the button through the key handler means the two paths can't drift apart. I'd rather use a dedicated class than special-case these pages inside the options dialog, because the page itself owns its back behaviour.

In the tests, the options test should open help from the options, wait, and check that DialogHelp is listed with [BtnBack] and shows the help text. It should then press the back key and confirm DialogOptions is showing again. The existing language wrap-around and back-to-Stage_1 checks then continue from there, which proves the options dialog still works after the round trip. Credits shares the same class, so one path covers both reasonably well. In the music test I'll also pin down that QualityManager picks "Low" with _ShaderMaximumLOD 200 in the test environment, and rename that test to match.